The purchase test class names every test with a numbered prefix such as P1_, P5_ or P16_ in front of the descriptive part. These numbers mean nothing to someone reading a test report or the file: they don't say what is checked, and they tie the names to an outside numbering that will drift as tests are added, merged or reordered. The tests should be named only for the behaviour they check, so that runner output reads as plain statements. What each test does and what it asserts must not change.

Each [Fact] in PurchaseTests currently has a name made of a group tag and a description, for example P1_CoinPackPaysOutOnlyAfterPurchase, P9_OwnedCarEntryLosesBuyControls or P16_HiddenWhenNextOpenOrLast_LastGoesToCover. The tags group tests by the feature they touch: coin packs, free-mode unlock, offer items, offer paging, the offer singleton, the tip panel, store entries, special offers, the badge clock, the loader, remove-ads, billing forwarding and the rewarded skip-level ad. Some tags cover one test and others cover two. The description after the underscore already says what the test claims. The tag repeats nothing useful and only points to an outside list.

That is the problem. A test runner reports method names, so a failure reads as "P12_..." before it says anything about behaviour. The numbers have no meaning inside the code, and if tests are added or split the numbering either goes stale or forces renames in unrelated tests. Tests in the same class already sit near their related helpers, such as Col, Tip, Live, Logged and Press, so the file's layout groups them without the prefix.

The fix is to drop the leading "Pn_" from every test method and keep the rest of the name exactly as it is. I am not rewording the descriptions. Changing wording would mix a mechanical cleanup with judgement calls, and it would make it harder to see that no behaviour moved. Another option is to keep the grouping with a trait attribute or nested classes per feature. That adds structure the class does not need now, and nothing appears to read those numbers. I'll still search the project for references to the old names before I decide that.

There are a few edge cases. Dropping prefixes must not cause two methods to share a name. Each description is distinct: the pairs under P1, P5, P6, P9, P12, P14, P15 and P16 already differed after the underscore, so there are no collisions. Underscores inside the descriptive part, as in OfferHiddenBeforeThreeLevelsOrAfterAnyPurchase_SingleInstance or OwnedMapHidesSpecial_NotOwnedUnchanged, carry meaning and stay. Test bodies, helpers and attributes stay exactly as they are. Only the identifiers change.

No other files change at the same time. Anything that selects tests by name, such as CI filters, scripts that match "P1_" or notes that cite these names, needs a look so it does not silently select nothing after the rename. Because these are xUnit facts found by reflection, nothing else in the code calls them directly.

To verify, the suite should find the same number of tests as before, with the same pass and fail results, now listed under the shorter names. No new assertion is needed, because the behaviour each test pins down (payouts only after purchase, panels hidden, paging limits, single-instance singletons, timers set once, billing forwarding) stays the same. A quick check that no method name in the class still begins with a P-number prefix confirms the rename is complete.